Integration responses of the EXFN kind are not delivered to the outside system in a way that follows the configuration. Each response type should be posted to the command configured for that type. The instance comes from the command, or from the configured host when the response names none. A token is first requested from the configured authorization server using client credentials and sent along. A response whose type has no configured command must not be sent, and the caller should be told so. Without this, external functions never receive results, or they receive them unauthenticated.

The business layer builds an IntegrationResponseObject from a payload, an optional instance and an identifier, plus a ResponseType such as "Sample". Sending it is handled in RnD.BusinessLayer.EF.Integration.Integration by SendEXFNResponse, which returns a Boolean. The EXFN configuration section supplies, per type, the command to call, a default host and the authorization server. What I need is a delivery that resolves the command from the response's type and falls back to the configured host when the response names no instance. It asks the token endpoint for a client_credentials grant first, then posts the raw payload with that token. When the type has no command it returns False rather than throwing or guessing an endpoint. The caller can then decide what to do with the unsent response.

I keep this as a real HTTP round trip instead of mocking the client. The behaviour that matters is the order and content of two requests, and only a listener sees both. The test config probably needs an EXFN section pointing the host and token server at a local port the test controls. It also needs a "Sample" type mapped to an exfn command and no entry for "Other". That config lives outside this test file and needs a look. The test file needs RnD.Common.Model imported for IntegrationResponseObject.

The test should pin down several things. The first request goes to the token path with grant_type=client_credentials as its body. The second goes to the command path with the payload unchanged. Exactly those two requests are made, in that order, and the send reports True. For "Other" it reports False, and I call it after the listener is closed, so any attempt to connect would surface. The listener answers with an access_token JSON for the token request and an empty body for the post. That shows an empty success response is accepted. Whether the token really travels as a bearer header is not asserted here. I could add that later by recording request headers.